The doc comments on RetornoCidade leave readers guessing. The class summary says nothing about what its bool properties mean, and the InformacoesComplementares comment does not warn that Descricao is numeric as well. Clarify both so the DTO is not misused.

RetornoCidade is a DTO for per-city capabilities. Every property is bound to an explicit lowercase camelCase key. The class summary says only that, so someone reading a property such as Substituicao cannot tell what true means. I want the summary to say that each bool tells whether the city needs or supports that feature. The InformacoesComplementares comment already notes that the key is a long here but a string in RetornoConsultaNfseDTo. Descricao has the same trap: its name suggests text, yet it is numeric. Putting that warning next to the existing one keeps the two related surprises together, so I don't have to repeat it on Descricao itself.

This is a documentation-only edit. Types, JsonProperty keys and runtime behavior stay exactly as they are, so no test change is needed. Before I state that Descricao is numeric, I should check its declaration so the comment is accurate.